Items and their item references can't be serialized by Unity, so they don't show up in the inspector and can't be saved with components or assets that hold them. Both classes should be serializable, and their public read-only access should stay as it is.

Right now `Item` and `ItemReference` are plain classes. Each exposes a get-only auto-property (`ItemReference`, `ItemScheme`) that is set in its constructor. Unity's serializer ignores classes that lack `[Serializable]`. It also doesn't serialize auto-properties, because it only writes fields. So any `Item` field on a MonoBehaviour or ScriptableObject is dropped. Adding the attribute alone would not fix this, since there would still be no field to write.

I'll mark both classes `[Serializable]`. Each property moves into a private `[SerializeField]` field (`_itemScheme`, `_itemReference`), and the public properties become expression-bodied getters over those fields. Callers keep the same read-only API, and the constructors set the fields instead. I'm choosing this over public fields so that consumers still can't reassign them. `ItemCategory` still reads through the reference chain. One edge case: an `Item` that Unity deserializes without a scheme assigned will have a reference with a null `_itemScheme`, and reading `ItemCategory` will then throw. A test should check that an `Item` round-trips through Unity serialization and keeps its scheme and category.